If the gyroscope controller raises a gyrodata event before GetTestGPC has built the labels and compasses, the handler touches controls that don't exist yet and fails. Readings that arrive that early should be dropped quietly, so startup never crashes.

Right now _gyroscopeController_OnGyroscopeInfo writes each reading straight into bolintas_roll_x.Text, sets controllerX.Angle and refreshes the GPC. The doc comment says it depends on GetTestGPC having created those labels and compasses before the first event. Nothing enforces that ordering, though. If the controller fires first, the fields are still null and the handler probably throws a null reference. I'll put a guard at the top of the handler that returns early, and change the doc comment to say early events are ignored rather than relied upon.

For the guard I'm checking legyezes_yaw_z. It looks like the last of the labels the handler uses, so if it exists, the earlier ones probably do too. I still need to confirm in GetTestGPC that it really is created last, including the compasses. If it isn't, I'll check a field that is, or check every field the handler touches.

Dropping a reading costs little because the next event brings fresh data. Queuing readings or reordering startup would be more work than this needs.

A test should raise the event before GetTestGPC and expect no exception. It should then raise the event after GetTestGPC and check that the texts and angles update.